X13Runner is out of step with the shared infrastructure: performance reporting now expects a cancellation token, and loggers are created through the bootstrapper rather than the old logger factory. The runner should build and keep reporting analysis errors and x13as.exe lookup failures as before.

When an X13 analysis fails, X13Runner calls PerformanceReporter.ReportPerformance("analysisError.x13", settings) and discards the result with IgnoreExceptionsAndResult. The x13as.exe lookup has two failure paths: the catch block and the branch where none of path1, path2 or path3 exists. Both create a logger with LoggerFactory.CreateLogger(typeof(X13Specification)) and log a message that includes the CodeBase. ReportPerformance probably now takes a CancellationToken, and logger creation now goes through UnityBootstrapper.CreateLogger, so these call sites need to follow.

For the report I pass CancellationToken.None rather than a token from the analysis. It is fire-and-forget on an error path, and it should not be skipped because the failing analysis was cancelled. The log messages, the logger category and the exception thrown afterwards stay the same; only where the logger comes from changes. Other callers of ReportPerformance and of LoggerFactory.CreateLogger in the project probably need the same treatment and still need a look. A test should check that a missing x13as.exe still logs the error and throws, and that the failure path still reports the error.